Nothing on the main thread drives the network processing once per frame. Received events are not reliably handed to waiting requests or push handlers, the link is not kept alive, reconnects do not happen, and a lost connection does not send the player back to Login with a message. That processing has to run on Unity's main thread, every frame, for the whole session, whatever scene is loaded. The root scene also has to keep compiling against helpers whose parameter names and namespaces have changed, and callouts must still appear when shown.

The new OutEventProcessor keeps its per-frame network work behind an Update method. That covers handing out received events, PING keepalive, timed reconnect attempts and a buffered ForceLogin message that any thread may set. Its own summary says RootScene calls that Update once a frame, and today the root scene has no Update at all, so none of it runs. I will add a plain Update to the root scene that calls Globals.Net.OutEvents.Update(). The root scene is the right host because it loads the Login scene and appears to live across scene changes. Pumping from each scene, or from a coroutine started somewhere, would tie network liveness to whichever scene is active. The processor already returns early after a ForceLogin and resets its running flag, so the frame loop needs no extra guards.

Several calls here use named arguments whose parameter names have changed elsewhere. LoadSettings now takes success and failure instead of onSuccess and onFailure, and the callbacks keep the same bodies. StopNetwork in OnApplicationQuit drops the force: label and passes true positionally; I still need to confirm its parameter is still a force-stop flag. ExGameObject now lives in Assets.Scripts.Unity and its Create no longer takes cached. The callout is created with active: true so it is visible before Show runs. Because of that move, the Assets.Scripts.Unity.Extensions and Assets.Scripts.Datas usings are no longer needed here, so I will drop them.

A test should check that a ForceLogin raised from a background thread lands the player on Login on the next frame. It should also check that reconnect attempts keep going across scene loads, and that Callout still shows its prefab on the notifications layer.